In the raid battle scene, once the intro camera animation finishes, the scene drops straight into normal battle. The raid should instead go on to its ending sequence when that animation stops, so the raid plays out its intended flow rather than starting regular combat.

WaitForAnimationEnd in SceneBattleRaid polls each frame to see whether the camera animation is still playing. It adds Time.fixedDeltaTime to a timer and yields until the animation stops, then sets BattleState to InBattle. The inner break only leaves the hero loop, so heroes' start motions never hold up the move to the next state. For the raid, entering InBattle is wrong. The state should move to BattleState.ShowEnding, so I change that one assignment and the doc comment with it. I leave the waiting logic alone, because the timing of the move is fine and only its target is wrong.

I still need to check that whatever reacts to ShowEnding in the base SceneBattle or elsewhere can cope with arriving there without going through InBattle first. A test should confirm that once the camera animation ends, BattleState becomes ShowEnding and never InBattle.